Table cell text extraction loses content. When a cell contains more than one block, paragraph, line or word, only the first one's text comes back, and anything gathered before it at that level is dropped too. Table detection has two more problems. The intermediate images it creates are never released, so native memory builds up over many pages. The grid mask is converted to grayscale in place in a way that does not fit its colour image type. A cell should return all of its text, with a confidence that reflects every part that contributes. Grid detection should run cleanly without leaking memory.

The recursive text gatherer `GetTextFromBlocks` walks a collection of Tesseract layout elements. When an element can give its text directly, it appends that text to `cellTextBuilder` and records its confidence. When it cannot, it descends into the element's children through a switch over Block, Paragraph, TextLine and Word. The catch is that every branch of that switch returns the child's result straight away. Descending into the first block ends the loop. Any later paragraphs, lines or words at that level are never visited, and whatever this call had already collected in `cellTextBuilder` and `confidenceRecords` is thrown away. A cell with two lines only yields the first line, and the existing comment even admits this. That is the wrong behaviour for extracting table cells.

I want each branch to store the child's tuple and break out of the switch. After the switch I append the child's text and keep looping. The final confidence step then works over everything gathered. The comment below the loop says the cell confidence is the lowest confidence among the appended parts, and 0 when there are none. So I add the child's confidence only when its text is non-empty. An empty child probably comes back with a confidence of 0, and recording that would pull the whole cell down to zero even though it contributed nothing. The unexpected-type case still throws `ArgumentException`. The return type is probably a named (text, confidence) tuple, so a local of that shape fits.

In the table detection path, `GetBinaryImage`, the two `GetLines` calls and `GetGridMask` each produce an EmguCV image that is never disposed. These wrap native buffers, and the method probably runs once per table on every page, so the memory adds up. Turning them into `using var` declarations releases them at the end of the method. I need to check that none of them escapes the method. `FindContours` returns plain `Rectangle` values, so the contours do not depend on `grid` staying alive.

`GetGridMask` ends with `CvtColor(grid, grid, Bgr2Gray)`, but `grid` is the same image that `FindContours` receives as `Image<Bgr, byte>`, so it is a three-channel image. Converting it to one channel in place does not fit that type. It either fails or leaves the data in an unclear state. OpenCV contour finding needs a single-channel 8-bit input, so the conversion is still needed somewhere. I considered changing `GetGridMask` to return a gray image. That would change its signature and its callers, and `FindContours` is the only place that actually needs grayscale. So I drop the conversion from `GetGridMask` and let `FindContours` convert into its own disposable `Mat` before calling `CvInvoke.FindContours`. The mask stays Bgr, which matches how it is declared everywhere else.

For edge cases, a block whose children are all empty adds nothing and no confidence entry, and the 0 fallback in the final step still covers a cell with no text at all. Nested structures now build up their text in document order. Any separators between lines would come from whatever the directly readable elements already produce. I am not adding any. The early return in the grid code when no contours are found still works with the `using` declarations, because disposal happens on any exit.

Tests should pin down four things. A cell with several lines or words returns all of their text, not just the first. Text gathered before a descended element is kept. The confidence is the minimum over the non-empty parts, and empty children do not force it to 0. A synthetic ruled table image run through the grid detection yields cell rectangles without throwing, which shows the grayscale conversion now works.